The form service no longer lines up with the shared pieces it depends on, so it stops building. It appears the workflow service's call for attaching a workflow to a list and the email manager's send call now expect more arguments, and a pending form submission's id is now held as text, not a number. The form service should build again and behave as it does today. Workflows are still attached only when one other than "email notification" is chosen. The report email still goes out. Pending submissions still report "0" when they have no submission id.

Right now the form service calls WorkflowServiceInstance.AddWorkflowToList with three arguments: the new product master id and the chosen workflow name twice. In ListToCSVAsync it calls emailManager.Send with the recipient, the system email, the subject "Form Report Download" and the html. When it reads pending submissions it assigns an int straight into pendingFormSubmission.SubmissionId, 0 when the "SubmissionID" field is null and Convert.ToInt32 of it otherwise. These three places probably break because the signatures and the entity type changed in other files. I also need to check what the two usings, Zenlatro.Common.Abstractions and Zenlatro.Interchange.Core.Types, still supply here. If nothing in this file uses them any more, they go.

I will pass null explicitly for the new trailing parameters: two for AddWorkflowToList and one for Send. I won't ask for defaults to be added back on the other side. Explicit nulls keep this file's behaviour the same, meaning no extra workflow data and nothing extra on the email, and they leave the new contracts alone for the other callers. I still need to confirm that null is an accepted "nothing" value for each of those parameters and does not throw.

For SubmissionId I keep the same parse and turn it into a string: "0" when the field is null, otherwise Convert.ToInt32(...).ToString(). Going through the int keeps the current normalisation, so a stored numeric value such as a double still comes out as a plain integer and not as the raw field text. The empty case stays "0", not an empty string, so consumers that compare against zero still work. A test should pin three things: a null SubmissionID gives "0", a numeric one gives its integer text, and a workflow name of "Email Notification" in any casing still skips AddWorkflowToList.